When an approach run (RUS) has too few laser readings for the full calculation, the fallback timing is wrong. The start is meant to be the moment the athlete crosses the board and the end the moment they are 30 m past it. The end, however, never lines up with the 30 m mark, so these short runs get no usable run time. A short approach run should still be timed from the board to thirty metres. A test should hold that in place.

After a failed calculation, the code reads both ends from element 0 of the rebuilt buffer rows that match the distance tests. `_start` is the first row whose distance equals 0, which is the board. `_end` is the first row whose distance is at least 30000. That threshold looks like a millimetre value. The start test and the way the rows are rebuilt suggest the distances there are probably in metres. If so, no row on a 30 m approach ever reaches 30000, and `FirstOrDefault` falls back to its default instead of the 30 m reading. Comparing against 30 puts the end on the first reading at or beyond thirty metres, in the same unit the start test already uses. I keep the first-match lookup as it is; only the unit of the threshold is wrong.

To cover this I need a run that really falls into the fallback. The `Recalculated` helper in `LaserSprintTests` always stores 600 readings every 10 ms. I'll give it optional sample-count and interval parameters that default to 600 and 10, so the existing LFV and ADA tests keep the same input.

The new test stores 19 readings 200 ms apart under `TestConditionCode.Rus`. The distance is t·30 − 18 metres, with t counted from the run-off at 11000. That puts the athlete exactly on the board at 11600, and 11600 is itself a sample, so the exact-zero start test has a row to match. Rounding to whole millimetres keeps that reading at 0. Thirty metres comes at 12600, also a sample. The test should pin down that End − Start is 1000, which only holds if the end is found at 30 m and not defaulted.